Two problems in how purchase-side documents reach the vouchers table. When a jobwork purchase bill is posted on more than ten voucher lines, deleting the bill does not remove all of them, so orphaned voucher rows stay behind and skew the books. Separately, when an unregistered purchase return carries a round-off, the amount in words on the purchase account's voucher line is taken from the round-off line posted just before it, not from its own amount. Deleting a bill should clear every one of its voucher lines, and each line should word its own amount.

Deleting a jobwork bill through DeleteJobwork works for short bills but leaves rows behind once a bill has eleven or more voucher lines. The cutoff suggests the delete is probably keyed or bounded by something that only holds up to ten, such as a serial number matched as text where 10 and 11 behave differently from 1 to 9, or a loop with a fixed bound. I still need to read the delete path to confirm. The fix I want removes the voucher lines by bill identity alone, not one per serial. The order-with-eleven-receipts case elsewhere shows the same shape, so I'll check that sibling delete too and not patch only this one.

For Save_PurchaseReturnToVoucher_UnRegistered, the round-off line is written before the purchase account line, and the words value apparently carries over. Probably a single amount-in-words variable is set for the round-off line and never recomputed before the purchase line is built. The right fix is to compute the words from each line's own amount at the point that line is written, not to reorder the postings, because ordering is not what the words should depend on.

Tests should pin both behaviours in the database. For the delete, I seed eleven 'P' vouchers under one V_Id with V_SrNo 1 to 11, call DeleteJobwork, and expect a count of zero. For the return, I build a "PR" bill with reverse charge "T", zero CGST and SGST, a bill amount of 1000, a taxable value of 1000.5 and a round-off account, so that a round-off line is actually posted. I then expect the purchase account's V_AmtInWords to equal AmiGridView.CurrencyToWord(1000.5, ""). Both tests share one id, so each clears its vouchers first.